Call sites across the recompiled Jet Moto code still use the opaque address-based name func_801403A8, along with similar names for a few sibling helpers. Readers cannot tell what these calls do without opening the helper. Every call site should use the descriptive name for that routine so that the surrounding control flow reads sensibly. The call order, register values and PGXP tracking must not change.

In this file, at 0x8013ED40, the code sets RA to 0x8013ED48, records that constant for PGXP, and then calls func_801403A8. After the call it copies V0 into V1, subtracts one, and runs sltiu against 2. So the caller only cares about the value the helper returns in V0. The helper is being renamed to LoadWordAt4 across the project. The name says what it does: from the name, it probably reads a word at offset 4 from the object in A0. Every caller has to switch to the new name in the same change, or the build breaks. Related helpers get the same treatment in other files: func_801404B0 becomes LoadByteAt36, func_8014036C becomes LoadByteAt14, and so on.

I am only renaming. I am not inlining the load at each site, because that would copy the memory access and its PGXP tracking into many places and risk differences between them. The RA write and the PgxpCpu.Const(31, ...) call stay exactly as they are, so return-address tracking is unchanged. I should still search for any remaining reference to func_801403A8, whether in code, in dispatch tables keyed by address, or in comments that mention it. A test should confirm that the CPU state, V0 in particular, and the PGXP state after this block are the same as they were before the rename.